Two bugs in the administration object explorer. After a culture is saved, the code announces that a model element was deleted even though nothing was deleted, so listeners may wrongly drop or refresh the culture. Separately, when setting the default culture fails, the busy job indicator stays visible after the error dialog. Both should stop happening.

In the culture save path, after SaveModel, RefreshModel and the ModelUpdatedEvent publish, the code also publishes ModelElementDeletedEvent with the culture's ElementGuid and the active connection. That handler saves a culture; it does not delete one. Subscribers probably react by closing or removing views for that element, so the extra publish is wrong, and ModelUpdatedEvent already tells them the model changed. I'll drop the deleted-event publish and keep the rest. I should check whether any subscriber relied on it as a refresh trigger.

In the set-default-culture flow, the task continuation handles faults by logging and showing ErrorDialog, but it never clears the job registered under ObjectExplorer_SetDefaultCulture. The indicator therefore probably stays on. I'll call RemoveJob with that same resource key at the start of the fault branch, before the error dialog. I still need to check that the success path removes the job, so that it is not removed twice. A test should show that a failure clears the job, and that saving a culture publishes no deleted event.